The patience experiment (CanChickenBePatient) is supposed to make the chicken wait at barriers, but the run doesn't seem to put any barrier in its way, so there is nothing to be patient about. A run of this experiment should actually produce barriers, and the experiment test should catch it if it stops doing so.

The test drives each experiment with runUntil, which returns true once a predicate on the model holds and false otherwise. Today it checks, among other things, that CanChickenSurviveObstacles eventually has something in m.Obstacles, and that UseExtraHelp eventually offers a DelayedEffectCollectibleFactory collectible. Nothing checks that the patience experiment spawns anything. Its constants list a single ObstacleSettings for EObstacle.Barrier with the values 100, 100, 10, 0, and no trailing flag is passed. That flag is probably what lets the barrier actually appear during the run. I still need to check what ObstacleSettings does with it and what its default is.

My fix is to pass true for that flag on the barrier setting, rather than changing the numeric values. Then I add a runUntil assertion for CanChickenBePatient next to the obstacle check that already exists, and widen the comment to mention barriers. The predicate only asks for m.Obstacles.Count > 0. Since the barrier is the only obstacle the experiment configures, that is enough to show a barrier spawned. The test has to show that a barrier appears within the run at all. It does not check when or how often.